The pause-menu retire test plays stage 1, but stage 1 is now the tutorial stage. There the pause menu only appears once the bomb lesson starts, so pressing Escape as soon as the battle unlocks no longer opens it. The test should still cover retiring from the pause menu. To do that it needs to run on an ordinary stage where the pause is available straight away.

The test reaches home through FirstBootToHome and then calls SelectAndPlay(1). It waits until the UI is unlocked, the start-battle pop is gone and no message has begun, and then sends "key Escape". That assumes the pause menu can open at that moment. Stage 1 is now the tutorial, where the pause shows only from the bomb lesson on, so the Escape never reaches a pause menu. I could drive the tutorial forward to its bomb lesson, but that ties this test to the tutorial's script, which is not what it is about.

Instead I'll pick stage 5, the first stage after the tutorial's. A fresh account can't select it, so after FirstBootToHome I set lastUnlockedStage = 5 on the server's player record for the current SessionID. Then I boot again, tap button.Start, wait for home and clear the home popups. That way the client picks up the unlock from the server rather than from cached state. The assertions move to match: lastUnlockedStage stays 5 and the miss count is recorded on stages[5]. The heart check (4 on the server and in UserStatus) and the lose-result OK back to select and home stay as they are. I'll rename the test and note why stage 5 is used in the comment above it.